In a two-member partition-of-replica cache, each member's Statistics report only what that member knows about itself. The item count and hit count should cover the whole cluster. The management call and the performance counters read these figures, so today they understate what the cache holds and serves.

Today each clustered member's statistics do not add up the cluster. The combining helper in the clustered code adds Count and MaxSize over the nodes but not HitCount or MissCount. Nothing on a schedule probably refreshes the local node's entry from its store or sends it to the other members. CacheStatistics also exposes HitCount and MissCount as read-only, so a combined value cannot be written back.

My plan is to override UpdateCacheStatistics on the cluster base. It copies the internal cache's statistics into the local node's entry, then combines all nodes under the Nodes lock and writes Count, HitCount and MissCount onto the cache's stats. The combiner needs the hit and miss sums, and the stats need setters for those two values. The cache's startup adds a one-second updater and a presence announcer to the time scheduler for clustered caches. The announcer calls PublishStats through IPresenceAnnouncement, so the members hear each other's figures now and then.

Because the exchange is periodic, the test has to poll rather than assert right away. It writes 11 keys alternating between members, removes one, and reads all 10 from a. It then waits until both members report Count 10 and b's HitCount is at least 10. HitCount is checked with a range because other reads may add hits.